When music or sound effects are switched back on from the main menu settings, they can stay silent. The pause popup's sliders may have left the volume at 0. Turning a sound on from the menu should play it at full volume, the same as the pause popup's buttons do.

Right now OnMusicButtonClick and OnEffectButtonClick only flip MusicStatus or EffectsStatus between On and Off and then call ShowStatus. The volume is never touched. If a player dragged a pause-popup slider down to 0, turning the sound on from the settings menu sets the status to On but keeps the volume at 0, so the player still hears nothing. The pause popup's buttons probably avoid this by setting full volume when they turn a sound on, and I want the menu to behave the same way.

So before toggling, when the current status is Off, I call SetMusicVolume(1) or SetEffectsVolume(1). Turning a sound off leaves the volume alone, so an existing slider setting is only overridden when the player re-enables that sound. The test should start with effects muted, click OnEffectButtonClick on the settings view, and then check two things: CommonButtonAudioSource is no longer muted, and GetEffectsVolume returns 1.